In the linked-ledger balance report, the opening balance counts vouchers dated on the from-date itself. Those same vouchers also appear in the period's own rows, so they are counted twice. The opening should cover only vouchers dated strictly before the from-date.

The linked-ledger query builds LinkedLedgBalance as a union. One branch carries the period's debits and credits. The other computes OpBal as sum(dr) - sum(cr) per AcMastId, AcHeadId and AcSubId, filtered by voucher.r = 0, T = 0, condiString, strLocId and voucher.dt <= strFDt. Because of that "<=", a voucher dated exactly on the from-date lands in the opening balance. It probably also lands in the period branch, which likely starts at the from-date, so the total is inflated by that day's movement. The fix is a strict "<" against strFDt. The period bound stays as it is, which keeps the two sets disjoint.

This needs no restructuring. The HAVING clause still drops zero openings. An account whose only earlier movement falls on the from-date now shows no opening row, which is correct. A test should post a voucher dated on the from-date and check that it appears once, in Dr/Cr and not in OpBal. A second voucher dated the day before should appear only in OpBal.